The short alias names for the DBNA field constants (bui through bun) point at the wrong fields. Each is shifted by one, starting at KENNUNG. Callers that use these aliases read or check the wrong DBNA field, so the record checks go wrong. Each alias should name the field its position intends.

Right now bui maps to KENNUNG, buj to FAMILIENNAME, and so on down to bun, which maps to TITEL. The comment says the short names are handed out in declaration order. Sibling building blocks like DBSO, DBVR and DBAN had the same flaw, with the first alias bound to KENNUNG. The fix there starts the sequence at the first real data field, and I'm aligning DBNA with that. So bui becomes FAMILIENNAME, buj VORNAME, buk VORSATZWORT, bul NAMENSZUSATZ, bum TITEL and bun KENNZ_AEND_BER. The long-form aliases FMNA, KENNZAB, NAZU and DBNA_010_IST_NAMENSEINTRAG_VORHANDEN already point correctly and stay as they are. I'm just moving the short block below the DBNA_010 line.

I'm remapping the aliases rather than reordering the enum, because callers depend on the declared order. Callers using bui..bun probably assumed the corrected mapping, but I still need to check each call site. A test should feed a DBNA record with a bad family name, such as three equal leading letters, and expect DBFEDBNA011. A valid DBNA/DBGB/DBAN set under DSVV should still return zero.